In 销售利润查询, when 利润率 is ticked, pages come back short or empty even though matching sales exist. For example, a newer sale outside the rate hides an older one inside it on the first page. Each page should hold the sales that fall within the chosen rate, in the chosen order. The count should agree with those pages, so paging through the filtered results works.

Today `GetList` adds the `order by` and the `ExcuteDataSql.DataPage` clause to the inner query. Only after that, when `ISLV` is set, does it wrap the result in `select * from (...) a where a.Percent>=NumStart and a.Percent<=NumEnd`. So the page is cut from all sales first and then filtered by rate. With page size 1 ordered by `TrdTime desc`, the newest sale is picked. If its rate is outside the range, the page comes back empty. The fix is to build the inner query and apply the rate wrapper, then attach `order by` and paging to whatever results. The ordering columns have to be visible through the `a` alias. That probably holds because the wrapper selects `*`, but it is worth checking for other order strings callers pass. The count method already filters on `a.Percent` when the rate is ticked. I also give it a plain `select count(*) from (...) a` branch for the unticked case, so both paths count rows of the same subquery. What the unticked count returned before still needs a look.

The test should insert a sale inside the 0.5–1 range a minute ago and a newer one outside it. It then asks for page 1 of size 1 by `TrdTime desc` and checks for exactly one row, the older sale, identified by `BuyInSum` of 2.